The ticket screen tests cover a ticket whose payment dialog is cancelled. Nothing covers the other path, where the user scans a new ticket, saves it, and pays in the payment dialog that opens. With the seeded setting TICKETS_NUEVO_TRAS_COB ("SI"), the screen should then move on to a fresh, unsaved ticket. The paid ticket should be stored as confirmed, with exactly one payment recorded. This is the everyday checkout flow, so a regression here would go unnoticed until it reaches a till. The test must also remove everything it creates.

The existing cancelled-payment test shows how to drive the ticket screen. It runs on the UI thread through DialogosTests.EnUI. It collects stray messages with ClienteFixture.CerrarMensajes and dismisses the open/close-till dialog with DialogosTests.Cancelar<uc_abrir_cerrar_caja>. It then opens uc_tickets in a form, starts a ticket with tsNuevo_Click, scans the test code with Escanear, and saves with tsGuardar_Click, which brings up uc_tickets_pago. In its finally block it deletes the ticket's lines and then the ticket. For the paid case I reuse that scaffolding and answer the dialog differently. Inside the P.EnDialogo<uc_tickets_pago> callback I capture the current document from the Documentos binding, since that is the saved ticket. Then I press the first payment-method button, "fp1", and the "cobrarButton" field.

After the dialog closes I read the current document again. If the screen has moved on as TICKETS_NUEVO_TRAS_COB implies, that document has no Id, while the captured ticket does. I assert both facts. I also check the stored result rather than only trusting the screen. There should be exactly one ticketPagoDto for the ticket's Id. The ticket reloaded with dameObjetoPorIdSinLocal should be Estado.Confirmado. Loading without the local cache matters because the cached object could show a state that was never persisted. Errors collected during the run must be empty, so an unexpected message box fails the test instead of being silently closed.

The ticket is captured inside the dialog callback, not after it closes. By then the binding probably points at the new empty ticket, and the paid one would be lost for both the assertions and the cleanup. Clicking "fp1" by name through Controls.Find depends on the seed having at least one payment method rendered under that name. That is probably true, since the seed also supplies the "SI" setting, but it is an assumption worth keeping in mind if the seed changes.

Cleanup has to go further than in the cancelled case. A payment row now references the ticket, so the finally block deletes its ticketPagoDto rows first, then the lines, then the ticket. Deleting the ticket first would likely hit the foreign keys. The whole block is guarded on the ticket having been captured with an Id, so a failure before saving leaves nothing to remove. The class summary needs a small wording update to say that a ticket's payment can be cancelled or taken.